When a row that has no child table is deleted from a piping library table, the child tables belonging to rows below it stay under their old row index. They end up attached to the wrong row. Children of later rows should move up with their rows.

Right now RemoveOneChildByRowIndex rebuilds the child map only when m_allChildTable contains the removed row's index. The rebuild is needed because Hashtable keys cannot be changed in place, so a new map is built in which keys above the removed row drop by one. If the deleted row has no child, the rebuild is skipped. A child registered at a higher index then keeps a stale key and points at the row that moved into its old slot, or at nothing. The doc comment even states that nothing changes in that case.

I'll change the guard so the rebuild runs whenever the map has any entries at all, and keep the existing shifting logic. The comment needs updating to match. I'd rather keep the current rebuild than write a separate path for the childless case. An empty map still skips all the work. The test puts three rows in a pipe table, attaches a config child to row 2, removes row 1 from the data table, and calls DataTableRowDeletedNotify. It expects the return value 1 and the same config instance from GetOneChildByRowIndex(1).